The Super Dragon table code passes every server game message around as a type named `fm`. Its fields are `nc`, `nv`, `ot`, `ph`, `pk`, `nt` and `pm`, and none of these names says what it holds. To know which field carries the game-start reply, the leave broadcast or the hold-reel reply, you have to trace the JSON parsing. This makes the dispatch and the stale-message check hard to read and easy to get wrong when editing.

The message type and its fields should have names that state their meaning: the sub-command, plus one field per reply kind. Behaviour must stay exactly the same.

Today a message arrives from the lobby as an `fm`. `OnGameCommand` drops anything whose runtime type is not exactly `fm`. It then asks `NeedRevert` whether the message is stale, and otherwise `ProcessCommand` switches on `nc` to call the handler that matches the sub-command. The payload fields map one to one onto the reply classes: `nv` is the game-start reply, `ot` the leave, `ph` the bet change, `pk` the auto-times, `nt` the balance refresh and `pm` the hold reel. The replay path near the top builds its own `fm` from a raw record. It fills `nc` from `subcmd` and parses only four of the kinds.

Nothing here is broken at run time. The problem is that the type name and field names are unclear, so every reader has to rebuild that mapping in their head. `NeedRevert` shows the risk well. It reads `logicSeq` from `nv`, `ph` and `pm`, and it is not obvious that these are game start, bet change and hold reel. A slip there would quietly check the wrong reply, or dereference a field that was never filled for that sub-command.

I will rename the type to `SuperDragonGameMessage`. `nc` becomes `subCmd`, and the payloads become `gameStart`, `leave`, `changeBet`, `setAutoTimes`, `refreshBalance` and `holdReel`. I am choosing a straight rename over adding descriptive properties that wrap the short fields. Wrappers would leave two names for each value, and the confusing ones would still be there for the next edit. The static `Parse` stays on the type, and `LobbyManager` changes its call to use the new type name. The replay path also repeats the parsing inline, and I could route it through `Parse`. But it interleaves side effects on `m_PlayerInfoScp`, so I keep this change a pure rename and leave its structure as it is.

Some behaviour has to survive untouched. In the replay path, the game-start reply still has `winPayLineInfo` set to null right after parsing. The bet is still deducted, and the win and current balance are still set from `iTotalWinScore` and `curJetton`. `NeedRevert` still checks only game start, bet change and hold reel, and still treats balance refresh as never stale. The exact-type check in `OnGameCommand` must compare against the renamed type. If it kept the old one, the code would not compile. The class is sealed, so an exact match is equivalent to an `is` check in practice.

Other places probably touch this type or its fields, since the project has more than these two files. The compiler will flag any reference I miss, but I still need to search for string or reflection use of the old names. Any such use would fail silently rather than at compile time. The enum `lz` beside it is also unclearly named. I leave it alone here so the change stays focused.

A test should pin down three things. First, `Parse` puts each sub-command's JSON into the matching field and records `subCmd`. Second, `ProcessCommand` calls the handler for each sub-command with that field. Third, `NeedRevert` still consults `logicSeq` only for game start, bet change and hold reel. For the replay path, it should assert that the game-start reply reaches the handler with null pay lines and that the player balance calls still receive the same values.